In the duplicate and overlap check for price adjustment rows, the local variables that hold the "after" custom base-data ids are named `sBeforeDefOId`, `sBeforeDefTId` and their `Compare` partners. A comment has to explain that these actually hold After values. The names contradict the fields they read and the error messages, which talk about post-adjustment values. That invites a future edit to compare the wrong thing. Please make the names say what they hold, so the comparison reads correctly without the explanatory comment. Validation behaviour must stay exactly the same.

Today the method declares `sBeforeDefOId` and `sBeforeDefTId` with their `Compare` counterparts, all set to "0". It then fills them from `AfterDefBaseDataO_Id` and `AfterDefBaseDataT_Id` on `doAdjustResult` and `doAdjustResultCompare`, trimmed. A comment says that although the names say "Before", they hold the After ids. Those four variables then appear in four conditions. Two are in the material branch, for the exact duplicate and the date overlap. Two are in the `sPriceObject == "B"` branch, again for the duplicate and the overlap. Each time they sit next to `sAfterDefAssistantO/T` and `sAfterDefTextO/T`, which are already named correctly.

The problem is only readability, but it is a real risk. A reader who scans the conditions sees "Before" ids mixed in with "After" assistant and text fields. They could reasonably decide it is a bug and "fix" it by reading the Before fields. That would change which rows count as duplicates. The comment exists only to guard against that, and it would be clearer if the names were right.

I'm renaming the variables to `sAfterDefOId`, `sAfterDefTId`, `sAfterDefOIdCompare` and `sAfterDefTIdCompare`. That matches the pattern the neighbouring assistant and text variables already use. The alternative the code suggests is to keep the names and expand the comment, or to switch the reads to the Before fields so the names become true. The comment approach leaves the trap in place. Switching the fields changes behaviour: the error texts mention values after adjustment and custom fields. The rest of the key also compares after-adjustment values such as effective dates, so After is clearly intended. A rename keeps every comparison byte-for-byte equivalent. Once it is done, the comment explaining the mismatch is redundant, so I drop it.

Edge cases are simple because the logic does not move. The defaults stay "0" and the `.Trim()` calls stay. The string equality comparisons and the order of operands in each `&&` chain stay the same. The early `return` after appending the duplicate message is untouched. So is the overlap test in the "B" branch, with its strict `<` and `<=`. I need to make sure all four conditions and all four assignments are renamed together. If one stale reference is left, the build fails, which at least makes a miss obvious. I should also search the rest of the method for any other use of the old names, for example a logging line further down. Because the variables are locals, nothing outside the method can depend on them.

Nothing else has to change. The field keys `AfterDefBaseDataO_Id` and `AfterDefBaseDataT_Id` stay as they are, and so do the resource strings and their ids. This change touches only this file.

A test should confirm that behaviour did not change. Two material rows with the same aux property, unit, dates, target, BOM, lot and After custom fields should still give the duplicate message. Rows that differ only in `AfterDefBaseDataO_Id` or `AfterDefBaseDataT_Id` should give neither message. Rows that match on those ids but have overlapping date ranges should still give the overlap message. I would mirror the same three cases for the material group branch. It would be worth adding one case where only the Before custom base data differs, to pin down that Before values play no part in the check.